The code-behind of the due dates register component imports many namespaces it probably no longer uses. Among them are grid cell and column namespaces, the employee course log and selection namespaces, health check selection, employee notes, related records, employee states history, the metadata model and a views utility namespace. The stale imports hide the file's real dependencies and add IDE warnings about unnecessary usings. They also make namespaces look referenced when they are not. The file should import only what it needs, and it should compile and behave exactly as before.

The file sits in the Zenrinia.Spa.Views.Components.HR.DueDatesRegister namespace and carries a long block of using directives. Several look left over from earlier versions of the component: Gallerio.Zenrinia.Model.Metadata, the three Bases.Grid.Cells, Cells.Linq and Columns namespaces, EmployeeStatesHistory, HR.Common.RelatedRecords, EmployeeCourseLog, EmployeeCoursesSelection, EmployeeHealthChecksSelection, EmployeeNotes and Zenrinia.Spa.Views.Util. The directives the component still relies on stay, including Bases.Grid, Bases.JsGrid, the course and health check assign and edit dialogs, DueDates and TabPages. The same tidying is happening across other component files.

The risk with deleting usings is that some are needed only for extension methods or attribute types and show no obvious reference. Grid.Cells.Linq in particular sounds like a namespace of extension methods, so I need to confirm nothing in this class, such as a LINQ-style call on cells, resolves through it. If the component is a partial class paired with a .razor file, that markup has its own @using directives and _Imports, so removing a directive here cannot break the markup. Code in this file that needs one of these namespaces would break, though, unless a global using supplies it. I am relying on the compiler and the IDE's unnecessary-using analysis to identify which directives are unused, rather than judging by name. Trimming only some of them would leave the same noise.

Nothing functional changes, so the check is a clean build of the project with no new errors and, ideally, no remaining unnecessary-using warnings for this file. There is no meaningful unit test for removing imports. It is still worth opening the due dates register once to confirm that the grid and the assign and edit dialogs render and behave as before, since that exercises the remaining dependencies.